Scoring-formula settings forms assign NumericUpDown values through redundant explicit casts: a double literal 0.5 cast to decimal for the turnpoint radius error margin, and ints cast to decimal for fields such as nominal pilots and the jump-the-gun factor. The code should read cleanly and idiomatically, with no casts where the language already does the conversion. Behaviour and the values the controls receive must stay exactly the same.

In this GAP2020 form, ctr_TpRadiusErrorMargin.Value is set to (decimal)0.5 in the initial setup and again in the overrides for the official, paragliding and hanggliding settings buttons, each after calling the base handler. That writes a double literal and then casts it, when a decimal literal says what is meant directly. I am replacing each of these with .5M. The value is still exactly one half, so the control ends up in the same state. The same cleanup applies in the other formula forms. There an int parsed from the XML attribute is cast to decimal before it goes into a NumericUpDown, for example ctr_nom_pilots in PWC2008 and ctr_Task_jump_the_gun_factor in LINEAR. The conversion from int to decimal is implicit and exact, so the cast adds nothing.

I am not moving the 0.5 into a shared constant. The four assignments sit in separate event handlers, the change is meant to be cosmetic, and I want to keep it that small. Nothing in behaviour changes, so no new tests are needed. A check that the error margin is still 0.5 after each settings button, and that parsed ints still load into their controls, would confirm nothing shifted.